When a changeable gold item rolls a heart, a rocket or an ad box, the rider never sees it on the track and cannot pick it up. Only magnets and flies actually appear; the other rolls vanish as soon as the item is enabled. So the power-up bands in the tuning file do nothing for those types. A rolled item should appear with its model and be collected as what it rolled. An ad box should be saved and shown on the menu's box screen, and a heart should heal. A gold item that stays gold should still stay hidden.

Right now `ItemComponent` switches itself off when it is enabled if its type is Gold, any of the four AdBox types, untyped (0), Rocket or Health. `Start` repeats the same check without Rocket and Health, but the enable check has already done the damage. On top of that, `HideGoldItem` walks every transform from `GetComponentsInChildren<Transform>(true)` and deactivates each one. That set includes the item's own transform, so clearing the gold model also takes down the item itself. Between the two, a changeable gold that rolls a heart, rocket or ad box is off by the time the rider reaches it. Only Magnet and Fly get through, which matches the existing `GoldTurnsIntoAPowerUp` theory: it expects only those two to be shown.

The root mistake is that the hide rule treats a rolled result as if it were the gold placeholder. What really needs hiding is only an item that is still Gold or still untyped, meaning nothing has been rolled into it. So I'll cut both the enable check and `Start` down to Gold or `(int)Type == 0`. An alternative is to drop only Rocket and Health from the enable list, which would just line it up with `Start`. That still leaves ad boxes hidden, and the request is that they show too. Another alternative is to let `HideGoldItem` switch everything off and then turn the item back on afterwards. I'd rather have it skip `_transform` in the loop. That way the item never flickers off, and the method says what it means: clear the old visuals under the item, not the item.

Edge cases to think about. A gold that stays gold must still be off, and so must an untyped item. Both stay in the rule. The `changedItem` child that carries the rolled model must survive. `HideGoldItem` removes any earlier swap child before deactivating the rest, so I should check that the new model is attached after that loop runs and is active. The new test asserts `changedItem` is active for exactly that reason. Collection then has to behave per type. An ad box should end up retrievable through `GDM.GetAdBoxByType`, and a heart should raise health by the character's AdditionalRecovery ability. I'm assuming the existing collect path already handles those types correctly once the item is reachable; the test will confirm that.

In the tests, the theory's expectations for heart, rocket and adBox flip to shown, and "none" stays hidden. The comment above it should describe the new rule: what the item rolled shows, and only a gold that stayed gold hides.

I also want one end-to-end test. It forces the roll odds to all ad box, rides to the gold at 172 and checks that the item is visible with its changed model. Then it steers into it and checks the box is saved. Then it goes home through the pause menu and finds the box's "Time bobble" on the box-open overlay. After an `Engine.Reset`, the second half forces hearts. It knocks 105 health off the rider so healing isn't capped, collects the item, and checks that health rose by exactly the recovery ability.

To force odds I need to set `GlobalProperties` percentages after boot but before the chapter loads. Probably the boot reloads them from the tuning file and would overwrite anything set earlier. So `Run` gains an optional callback invoked right after `BootTo("main_runtime")`, and the default behaviour stays unchanged for the other tests.